The TEF payment service hides several library failures. When reading the pin pad info fails, the result never says so. The pending-transactions query throws away the count the library returns and always reports a fresh result. Confirming a payment does not check the library's return value. Callers cannot tell a failed step from a successful one, so a point of sale can go ahead on a false success. These calls should report the library's outcome through the usual return codes, and the integration tests should cover each of these failure paths and the pending count.

The integration tests only check happy paths. The configuration test checks that `ConfigureTef`, `GetPinPadInfo` and `CheckPinPad` each return code 1, and then it switches `BaseDirectory`. The approved-payment test confirms once and expects 1. The refused-card test calls `StartPayment` but ignores its result and looks only at `Approved` and the empty client copy. None of this would catch the service hiding a failure, and in the service it does. `GetPinPadInfo` sets a message only on success. The pending-transactions call keeps the count in a local variable and returns the fresh `PaymentResult`. The confirmation call ignores a non-zero return. Those gaps are being closed in the service, and the tests have to hold them closed.

In the configuration test, I blank `_configuration.PosCode` and then call `ConfigureTef` and `GetPinPadInfo`. I expect 5 from the first and 15 from the second. The 15 is the point: before the fix a failed info read came back with whatever default the result had. I run these before the `BaseDirectory` step so the existing later assertions stay as they are.

For the approved payment, I want to check the pending count against the library. It should come back as code 1, and the count should be stored on the current transaction as `QuantityOfPendingTransactions`. That property lives on the concrete service chosen by `IPaymentTefInjectionService.ChoosePaymentTef`, so I need the same Autofac container that produced `_tef`. Right now the constructor builds the container inline and drops it. Calling `Build()` a second time is not an option, because Autofac allows only one build per builder. It would also be a different container from the one that produced `_tef`, so its instances would not be the ones the test drove. I keep the built container in a `_container` field instead. I expect exactly one pending transaction before confirming. After the first confirmation returns 1, a second `ConfirmPayment` on the same sale should no longer succeed silently; I expect 15, which shows the non-zero return is now reported.

For the refused card, I capture the `StartPayment` result and assert code 14. Then I keep the existing checks on `Approved` and the empty client copy. I still need to check that the service really yields 14 on this path, because that code comes from the `StartPayment` flow and not from the three calls above.

One more adjustment: `GetFieldTefYesOrNo` currently calls `SendAnswerToQuestion("S")` synchronously, inside the callback. The other callbacks do the same, so I can't be sure this one causes trouble. Still, for a yes/no prompt it probably answers before the service is ready to receive it. Deferring the answer by a short `Task.Delay` makes the test behave more like a real operator. If this turns out to be timing-sensitive, it needs a closer look rather than a longer delay.